The owned-skills screen reachable from the main menu has a quality filter, but no test covers it. If the filter broke, for example by showing every skill or by mapping a toggle to the wrong quality, nobody would notice. I want a test proving that picking one quality leaves only the owned skills of that quality in the list.

The existing collection tests open the owned-skills screen and check sorting: the default sort setting is saved, and ShownBefore checks the order of the cards. Nothing selects a quality. I'll give a new role two skills, 1001 and 1002, open UIMainOwnerSkill from Button_OwnerSkill, and open the filter panel with Button_OpenPanel. The quality toggles run from quality 15 downward, so 青风剑法 (1002), at quality 11, sits under the fifth toggle, Toggle_Quality5. I'll leave a comment saying so, because the index is not obvious.

The list may rebuild over a few frames, so I'll use RunUntil and wait until Content_Skills holds exactly one Text_Name. Then I'll assert that its text equals Config_Skill's kName for 1002. Counting exactly one catches a filter that does nothing. Comparing the name catches a filter that keeps the wrong skill. The check assumes 1001 has a different quality from 1002, which is probably true given the config, but I should confirm it.